The adapter code for REST, OData and Salesforce has built up noise: casts that do nothing, values assigned and then overwritten at once, locals that are never read, and copies of a variable made only to be passed on. This clutters warnings and makes the data paths harder to follow. I want it tidied so the code reads plainly, with query results exactly as they are today.

In the REST adapter, `Client.Execute(request)` is cast with `as RestResponse` even though only `ResponseStatus`, `StatusCode` and `ContentType` are read. I expect those are available on whatever `Execute` returns, so the cast adds nothing, but I still need to confirm that before dropping it. `TableResult` is given a new `DataTable` on one line and replaced by the deserialized table on the next. In the row-filling loop, `item` is cast to `KeyValuePair<string, string>` a second time when `val` already holds it. `GetCommonColumn` keeps a `commonCol` local only to return it. The other adapter files have the same kinds of leftovers: self-assignment of `query.Statement`, an unused `IndexOf` result, unused `DataColumn column` locals in the Salesforce parser, and a `.ToString()` on something that is already a string.

Each fix is to delete or inline, with no logic changes. I leave the `JArray` cast in place, since it probably acts as a check that the payload is an array before the `DataTable` conversion, and the `catch` relies on that. The OData `dt = new DataTable()` is riskier, because `dt` then has to arrive non-null; I need to check every caller. Tests should cover: the JSON-to-table output is unchanged, and `GetCommonColumn` returns the first column that has an underscore-suffixed match, or an empty string when none matches.